The test that checks each XML file under Config/ against what the config proxy loaded does not yet cover PVE map levels, scenes or bundles. Now that the local build also loads PVE map levels from Config/, these files should be checked too, so that a level, scene or bundle dropped during loading is caught.

The test keeps a table from a file/element path, such as "Mission/mission" or "HomeCity/up", to a function that returns how many entries the proxy holds for it. It then walks every XML file in Config and compares counts. Scene, bundle and PVE map files probably go unchecked today. ConfigContext now sends the PVEMap file through proxy.ParsePVEMapConfig(text, true) rather than AddFirstFile, so I want the test to show that this path loads every level.

Scenes and bundles are easy: compare against proxy.sceneList.Count and proxy.bundleList.Count. For levels there is no single list to count, so I count the level elements whose id, looked up through config.GetPVELevelByID, gives a level with sceneID > 0. That proves each level was parsed and tied to a scene. An id that fails to resolve will probably throw on the null rather than quietly count as zero, and I think a loud failure there is acceptable.